When a world is left and loaded again, the kills recorded on its world info remain, so its goomba count and related settings drift from what its coordinates and type would produce. Loading a world should regenerate it consistently from its coordinates, matching a freshly created world.

The test currently tallies kills and then sidesteps the problem. It overwrites `info` with a new `CreateWorld(..., 3, 4, Desert)` before comparing seed, `worldRadius`, `goombaCount`, `goombaScale`, `goombaTypeNormal` and `goombaNormalDecoration` with a second fresh world. The comment says why: kills are counted down on the WorldInfo, so the old one can no longer be compared. That proves only that `CreateWorld` is deterministic. It says nothing about what happens when a world the player has already fought in is loaded again, which is where stale counts would show.

I want `LoadWorld` to rebuild the world info from its coordinates and type, so the test should load the original `info` and then compare it against a fresh `CreateWorld`. This probably means `LoadWorld` refreshes the passed info in place, and that needs checking. The test should pin down that every generation field matches after a load, and `goombaCount` above all, since that is the field kills reduce.